The test world reset leaves state behind from earlier tests. Extra players, built pieces, a disabled player controller, and changed durability or max-health settings all carry into the next test. Tests then pass or fail depending on the order they run in. Each test needs a clean, predictable starting world.

Right now the reset in World closes the inventory and destroys every Aircraft and ItemDrop. Then it runs 0.1s and puts the player back at (0, 32, 0). The new flight and seat tests leave more behind than that. Stranger players are spawned near the plane. One test turns off the local PlayerController to feed LocalInput by hand. Some tests probably change SkyfarerSettings. None of this is undone, so the next test can start with strangers still present, a frozen player, or the wrong health and durability rules.

I am adding the cleanup to the same reset routine rather than to each test, so that no test can forget to do it. The reset will destroy every player except the local Player. I take a ToList copy first, because destroying players while looping over GetAllPlayers could change the list under the loop. It will also destroy every Piece, re-enable the PlayerController, and set DurabilityEnabled to false and MaxHealth to 1800. I should still check whether any other settings need resetting. A useful test disables the controller in one test, then checks in the next test that it is enabled and that no stranger is left.